Several identifiers in the trajectory calculator are misspelled. The graph model's point conversion method is spelled "TransfromPoint". The method in the main window that shows a trajectory's details is "DisplayTrajecetoryProperties". The axis label drawing methods are "DrawAxix_X_Numbers" and "DrawAxix_Y_Numbers". A local in the vector helpers is "magnitute". These typos make the code harder to search and read, and they spread into the tests. Please correct the spellings everywhere without changing any behaviour.

Right now the graph model exposes TransfromPoint. It scales a world point by Get_Pixels_Per_Unit and by the inverse of a conversion factor, then offsets it by X_Zero and Y_Zero. The window calls it from DrawCircle and from the helper that produces a System.Drawing.Point. DisplayTrajecetoryProperties is private and runs when the trajectories combo box selection changes, after a guard for an empty item list. None of these names is wrong in behaviour, only in spelling. The simplest and clearest fix is a plain rename. I won't keep the old name as a forwarding alias, because nothing outside the project should depend on it, and an alias would keep the typo alive.

Because TransformPoint is public, every caller has to move with it: the two uses in this window and the graph model tests that call it with and without Units.Foot_to_Meter. I should still search the project for any other caller I might miss. The plot view's DrawAxix methods are private, so only their calls in the draw routine change. In Vector2D, renaming the magnitute local in Normalize and NormalizeToString is purely internal. The existing tests on the transform results, including the origin mapping to (X_Zero, Y_Zero), should keep passing unchanged. That is the check that the rename altered nothing else.